When a walk reaches its destination, the completion callback runs, but if that callback immediately starts another walk, the new walk is cancelled at once and the character just stands still. Chaining walks from the completion callback should work: the new walk should proceed. The character should still stop when nothing new is started, and the callback should still fire only once per walk.

Today both arrival paths in the update (reaching the last waypoint, and the branch where there is no usable path) call m_FindCompleteDel() and then stopFindPath(). The comment says stopFindPath clears the delegate, and it probably also drops the path, resets m_IsFinding and stops the owner. Because that teardown runs after the callback, anything the callback sets up, such as a follow-up walk, is wiped out right away. Simply swapping the order does not work, because stopFindPath clears the delegate before it can be called. It would also stop the owner even when a new walk is about to move it.

Instead I'll add one arrival routine that both branches use. It saves the delegate in a local, calls clearPath(), and sets m_IsFinding to false. Then it invokes the saved delegate, keeping the existing null, Target and "null" string checks so a destroyed target is still skipped. Finally it calls m_Owner.stop() only if m_IsFinding is still false. This relies on the start-walk method setting m_IsFinding to true and on clearPath resetting what stopFindPath used to reset; both need a check. Tests should pin down three things: a callback that starts a new walk leaves the owner moving along it, a plain arrival stops the owner, and the callback fires exactly once.